When a sale detail row with a zero local order quantity is left behind, the wrong row gets deleted. Also, the cleanup that removes detail lines whose stock code is missing from the main table can skip rows hidden by an active filter. Both need fixing so the sale data stays correct.

The position-change handler checks whether the row at lnPosition - 1 has a LocalOrderQty of zero. It then calls RemoveAt(lnPosition) on the BindingContext for SaleDetail, which removes the current row and not the one it tested. The user loses the row they just moved to, and the empty row stays. The existing comment even points out this mismatch. The fix is to remove at lnPosition - 1. The guard lnPosition >= 1 keeps that index valid. After the removal the current position probably shifts, and that still needs a check.

For the stock-code cleanup, the scan walks SaleDetail and deletes rows with no match in the main table's sorted view. If SaleDetail has a RowFilter set, the scan only sees the filtered rows. I clear the filter first so every row is checked. Tests should confirm that the zero-qty previous row is removed while the current row survives, and that filtered-out orphan rows get deleted too.